The test helper that answers modal dialogs can only click a named button or type a string into the dialog's first text box. That rules out driving the project settings dialog, which is how a new project gets configured. There a test needs to tick options, fill specific fields, read values back and close with the dialog's own buttons. Any answer other than "Cancel" on a form with a text box is typed in, even when it names a real button. I want tests to be able to script such dialogs, so that New Project, Save As and reopening Settings can be covered end to end.

Today Answering polls Application.OpenForms every 50 ms. It picks up each modal form it has not seen and records its caption and label text. Then it takes the next string from Answers, or "OK" once they run out. If the form has a TextBox or a DropDown-style ComboBox, and the answer is not "Cancel", it writes the answer into that box and swaps the answer for whichever of OK, Open or Save exists. Otherwise it clicks the button whose text matches, with "&" stripped, or closes the form. This suits message boxes, input boxes and file dialogs. It fails for a form like frmSettings, which has many text boxes and option buttons. On that form any answer would be typed into the first box, and there is no way to set optHTM or a particular field like txtFTPPassword.

I'll widen Answers to Object and accept an Action(Of Form) as an answer. The helper runs it on the dialog and then leaves the form alone. The test takes full charge, including which button closes it, whether cmdOK or cmdExit. I could pass richer strings or add per-form special cases instead, but a callback keeps the helper generic and lets a test assert on field values inside the dialog. I'll also reorder the string handling. A matching button is tried first, and only if none matches is the text typed into the first box and OK/Open/Save clicked. That makes "Cancel" no longer a magic word and lets any real button name win on text-bearing forms. Plain strings on message boxes and file dialogs should behave as before.

I'll also skip modal forms that are not Visible. frmSettings hides itself on a user close rather than unloading, and the helper may probably see a form that reports Modal before it is actually shown. Answering it in that state would act on a dialog that is not ready and mark it as seen. The matching change in frmSettings only treats a UserClosing as a cancel-and-hide while the form is visible. That way a Close on an already hidden instance goes through. I should check that no existing test relied on typing text into a dialog whose text matches a button label.

The test should cover New Project end to end. It should answer the save dialog with a path and script the settings dialog to pick HTM, enter a password and press OK. It should then assert two dialogs were shown, the project loaded, the file contains Extension=.htm but not the password, and a Templates folder exists. Save As to a second path should update modConst.ProjectFile and carry the setting over. Reopening Settings should show the password still held in the field.